The simulator's receive loop loses data at block boundaries. When a block arrives over several reads, its beginning gets overwritten. When two blocks arrive in one read, the second is thrown away. Both cases should reach processing intact, with every block handed on whole.

The loop adds each `net_stream.Read` result to `num_bytes`, but always reads into `data_rcv` at offset 0. A split block therefore overwrites its own header, while the count suggests the block is complete. Once `num_bytes >= hdr.block_len`, `newBlock()` runs and `num_bytes` is reset to 0, so any bytes beyond the block, which are the start of the next block, are dropped. I will read at offset `num_bytes` with only the remaining space as the count, so fragments join into one buffer. After handing a block on, I will move the bytes beyond `block_len` to the front with `Array.Copy` and keep that remainder as `num_bytes`, rather than resetting to zero.

Edge case: if `block_len` is shorter than the header, shifting by it makes no sense and could loop on garbage, so in that case I drop everything. A remainder that already holds a whole block is probably handled on the next pass; that still needs a look. A test should send one block in two separated writes and two blocks in a single write, then assert that every vehicle record appears exactly once.